On Linux/macOS under Mono, clicking the Amsler grid in vertical-line mode bends the wrong vertical line, not the one under the pointer. A click should bend the nearest vertical line at the row clicked, as it does on Windows. Otherwise patients' recorded distortions end up in the wrong place.

Today the click handler adds half a field width (AFeldBreite / 2) to e.X whenever lWinOs is below lWinOSThres and cbVert is checked. That offset is meant for older Windows. Off Windows, lWinOs becomes 0, so it always falls under the threshold and the shift is applied wrongly, pushing the click toward the next line. I only want the shift on a real Windows version, so I require lWinOs > 0 as well as lWinOs < lWinOSThres. I don't give Mono its own flag, because lWinOs is already the shared notion of "which Windows" and a 0 means none.

Separately, the vertical branch passes mausy - 1 to ChgAmslerFeldWerte while mausx keeps its - 1. That probably selects the row above the clicked one, so I pass mausy. A test should click just beside AmslerBezierFeldV(4, 2, 1) with cbVert checked and assert that this exact point changes.